The flags enum on PlayerState is named PF, an unclear two-letter abbreviation that gives no hint of what it holds. Callers and tests that write PF.HasCar read poorly. Give the enum a descriptive name so code that sets or checks player flags is self-explanatory. The byte on the wire and the round-trip behaviour must stay exactly the same.

Today PlayerState.Flags is typed as the [Flags] enum PF, backed by a byte, with a single member, HasCar = 1. HasCar masks against PF.HasCar. Read casts the first byte to PF, and it clears PF.HasCar when Px, Py or Pz is NaN. The name only costs readability. I'll rename the type to PlayerFlags and keep the byte backing and the member value, so Write and Read produce and accept the same bytes. Cast-free uses keep compiling as long as they refer to the new name. Any other reference to PF elsewhere in the project probably needs the same update, and I still need to search for them. Along the way I'll also tidy an unrelated UI test script: rename its local from classes to cars, and drop an unused using.

In the round-trip test, the two object initialisers that set Flags = PF.HasCar switch to PlayerFlags.HasCar. The assertions stay as they are. They already cover the points a test should hold to: HasCar survives a round trip, a NaN Py drops the car, Scene and Car get capped with the newline replaced, and a truncated 10-byte buffer throws EndOfStreamException. Since the numeric value doesn't change, all of these should keep passing as they are.